When a hidden corner is moved by intersecting the saved line with its neighbour, the corner's measured state is wrong. It is forced to measured no matter what the saved line was, and that may not even reach the points the lines actually share. The corner should count as measured only when either end of the saved line was measured, as on intersect, because measured points block scaling. The sketch line's own measurement also goes stale after the move. The drawing line and the sketch line should show the same refreshed length.

Right now, after `_activeBuilder.Done()`, the code converts `intersectionPoint` and sets `IsMeasured = true` on the new `sketchPoint` every time. Then it moves the corner by copying coordinates into the existing point objects of the saved line and of `prevLine` or `nextLine`. So the flag lives on a temporary object. Whether it reaches the shared points depends on what the copy carries, which I need to check, but it probably doesn't. Even if it did, flagging every moved corner as measured is wrong: it would block scaling for corners that came from unmeasured lines. I'd rather work out the flag from `sketchLine.StartPoint.IsMeasured || sketchLine.EndPoint.IsMeasured` and OR it into the real points. On the start side that means `sketchLine.StartPoint` and `prevLine.EndPoint`, and on the end side `sketchLine.EndPoint` and `nextLine.StartPoint`. Using `|=` keeps a point that is already measured from being cleared.

The same spot has a measurement gap. `selectedLine.Measurement` gets the projected length of `sketchLine` when `sketchLine.IsMeasured`, but `sketchLine.Measurement` itself is never updated, so the sketch polygon passed to `AddUpdatePolygon` keeps the old value. I'll assign it to `sketchLine.Measurement` first and copy that to `selectedLine`. A test should move a corner on a saved line with no measured ends and check that neither shared point becomes measured. It should also move one with a measured end and check that both adjoining points are flagged, and that the sketch line and drawing line report the same measurement.